The reason-phrase lookup for static content HTTP status codes is hard to read. Every branch wraps its resource lambda in an explicit cast to an expression-tree delegate type, and that cast is the only reason the file pulls in the expressions namespace. I want these calls written as plain lambdas, with exactly the same localized resources and arguments as today.

Today each case of the switch on statusCode builds a LocalizedResource from a lambda that is cast to Expression<Func<string>>. The cases are NotFound, NotAcceptable, UnsupportedMediaType, InternalServerError, and the default, which also passes (int)statusCode as a format argument. The cast adds noise in every branch and is the only use of System.Linq.Expressions in the file. I expect a bare lambda to bind to the same Expression<Func<string>> parameter, because the compiler converts a lambda to an expression tree when the target parameter type is one. That holds only if overload resolution stays unambiguous. If LocalizedResource also has a Func<string> overload, or a string-key overload that a lambda could somehow satisfy, the lambda could bind differently or fail to compile. I need to check the constructors of LocalizedResource before I drop the casts.

If the only lambda-accepting constructors take Expression<Func<string>>, with and without params arguments, then dropping the casts and the using directive changes nothing at runtime. The default branch keeps passing the numeric code. A test should check that each mapped status code, and one unmapped code, resolves to the expected resource key, and that the unmapped code still carries its integer argument.